The screen key handler on scanner controls has an unclear name, ZhNgea, which is also used for unrelated main-form getters and setters, and other screens name the same handler differently. Key handling should use one descriptive name everywhere so overrides and callers stay consistent.

PickingScreen overrides the base ScannerBaseControl key handler as ZhNgea. The handler parses scanner keys with NumericInputParser. While the confirmation panel is open it passes the key to confirmation.KeyDownMy. Otherwise it calls base.ZhNgea. Elsewhere the same unclear name is used for setting and getting the main form, and the handler also goes by KeyDownMy in PackingItemForm and OnKeyDown in IKompletacjaView. Overload resolution alone tells these apart, which is confusing. Since the base, the interface and the other views are all moving to PodczasNacisnieciaPrzyciskuNaKontroleFormularza, this override and its base call have to follow, or the override will no longer compile.

I only rename the override and the base call. The single-argument confirmation.KeyDownMy(e) is a different method and stays as it is. The logic does not change. A test should check that keys still reach the confirmation panel while it is open, and reach the base navigation otherwise, when BaseScanForm dispatches to the control.